The Graphic Analysis assistant (Ctrl+G on the main window) should produce a usable sheet in frmGraficoPlus, but the result is incomplete. When only a sheet is requested, the grid shows each commodity's title and statistics but none of the quotes by date. The dollar is not recognised, so it gets a "(UF)" suffix and an empty US$ column filled in. The grid is also sized one row short of its contents. Users need the quotes by date, correct dollar labels, and the full statistics block ending with Variação, shown in the chosen currency.

Right now the sheet builder writes one row per quote date only when `tipo == TipoPlanilha.PlanilhaMinima`. The comment beside it says only that type writes the dates. That is backwards for what the assistant asks for. The plain sheet (`TipoPlanilha.Planilha`) is the one that should list every date and quote, so I am switching the condition and its comment to `Planilha`. Other types still get just the title and the statistics block, which is why I am not adding a second branch.

The row count is also wrong. `nlinhas` counts the quote rows plus header and statistics, using +9 for a single currency and +10 for `Ambos`. It leaves out the blank row that separates the quotes from "Cotações:". With three quotes in Real, the layout is: titles on row 1, quotes on rows 2–4, a blank row on 5, "Cotações:" on 6, and Mínima through Variação on 7–12. That needs Rows.Count + 10. I am raising both offsets by one and correcting the worked example in the comment to 25 and 15. The minimum of 21 still applies, so small selections look the same. The missing row would only show up once the quote count pushes the grid past that floor, where the last statistic probably falls off.

The dollar check compares against "Dólar Comercial" in three places: the column title, the US$ cell (blanked for the dollar itself), and the chart series name. The commodity name arriving in `aCommodity` is probably "Dólar (Comercial)". In that case none of these checks ever match, and the dollar is treated like any other commodity with a UF suffix. I am matching on "Dólar (Comercial)" everywhere while keeping the displayed title as "Dólar Comercial". I still need to check where `aCommodity` is filled to confirm which spelling the data source uses.

Outside this file, `lnkGrafico_Click` in frmMain is currently empty. It needs to open the assistant and, if the assistant reports that it generated something, load the result into an MDI child frmGraficoPlus. A test should drive the assistant with Soja and Milho in PR for 2023–2025, in both Real and US$. It should check the column titles, the first and last quote cells and their dates, "Mínima:" on row 7, the minimum, maximum, initial, final and variation values, and one chart series per pair carrying the expected first and last values.